Settings parsing in CHaProtectInfo is cluttered with explicit integer casts. Every colour, time step, iteration count, node count and notification method is read through the string helper's long-returning parser and then narrowed back to int by hand, across many lines. The casts add noise, are easy to forget when new fields are added, and hide a silent narrowing step if a stored value is out of range. Integer fields should read as plainly as the string, boolean and double fields beside them, with no change in how missing or malformed tokens fall back to the current value.

Right now the loader in CHaProtectInfo walks a pipe-delimited string one token at a time. For most fields it passes the first token and the field's current value to a strH helper as the fallback, then drops that token with AfterFirstToken. String, boolean and double fields go straight through GetString, GetBoolean and GetDouble. Every int field, though, goes through GetLong wrapped in an (int) cast. That covers the condition, isolation, break, event and vulnerability colours, the various time steps, m_nFireIteration, m_nFireNodes and m_nNotifyMethod. The fallback is an int that gets widened going in, and the long coming out gets narrowed by hand.

The root cause is a type mismatch between the helper and its callers. Nearly every caller here stores into an int, so the cast is repeated over and over. That is noise, and it also means the narrowing is done with an unchecked cast at each call site, not in one place. I want the int-typed read to be something the helper gives directly, so the call sites look like the other GetX calls.

I have two options. I could change the fields to long, but they are colours, counts and enum-like selectors that are int by nature, and other code probably consumes them as int. The better fix is on the helper side: GetLong, when given an int default, should yield an int. Once that holds, every call site in this file can simply drop its cast. The parsing order, the tokenizing and the fallback to the current value all stay exactly as they are. The helper lives in another file, and I still need to check how it is declared and who else calls it. If a long-returning form is still needed somewhere, overload resolution on the int default should keep those callers on the long path. I need to confirm that no existing caller passes an int default and actually relies on getting a long back.

The edge case I care about is a stored token that parses but does not fit in an int. The old code wrapped it silently through the cast. Whatever the int path does now has to be a deliberate choice, and I should look at the helper to see what it does with such input: fall back to the default, or narrow the same way. Empty or missing trailing tokens should still yield the current field value, because the comment in this method depends on that behaviour when older, shorter strings are loaded. Negative numbers, like colour values with the high bit set, also need to survive the round trip unchanged.

Other places that read ints through GetLong with a cast probably exist in sibling settings classes too. They should get the same cleanup so the pattern stays consistent. It is also worth checking whether the matching save routine writes these fields in a way the int parser accepts.

A test should load a full settings string and check that every int field, colours included, comes back with the written value. It should load a truncated string and check that the untouched fields keep their defaults. It should also feed a non-numeric token and confirm the fallback is used. Finally, one case with an out-of-int-range number should pin down whichever behaviour the helper settles on, so it cannot drift later without being noticed.